If any lane has no laps, building the results stops at that lane. The error is logged, and that lane and every lane after it are left out of the results. A lane with no laps should still appear, with -1 for each of its three backup buttons, and the remaining lanes should still be added.

Right now the backup buttons for a lane come from the last lap only, through oneLane.Laps.Last(). For a lane whose Laps collection is empty, Last() throws. The existing comment says a surrounding catch logs this, and the loop ends there. One lane that has not recorded a lap yet therefore wipes out the results for itself and for every lane after it. The B1Pulse, B2Pulse and B3Pulse blocks each already add -1 to m_Buttons when the pulse is null, so the "missing" case is already handled there.

The smallest fix is to use LastOrDefault() and read each pulse with the ?. operator. A missing lap then looks just like a missing pulse and goes through the same -1 branches. I could instead skip a lane with no laps entirely, but that would leave it out of the results, and m_Buttons would probably have fewer entries than other code expects. A test should use a lane with no laps placed between lanes that have laps, and check that all lanes are present and that the empty lane gets three -1 buttons. I also need to update the comment.